The check-grid sprite setup builds a second cell index from the same inputs, even though the method probably already has one. That duplicate adds noise. It should read from a single cell index, and what the sprite shows should stay the same for now.

Inside the m_checkGridSprite block, the code makes a new CellIndex2 named grid8Index1 from index, GameManager.MaxWidth and GameManager.MaxHeight. It then tests its x and y with modulo checks to decide whether to enable the sprite. Earlier in the method there is probably already a grid8Index built from the same arguments. I need to confirm that it really uses index, MaxWidth and MaxHeight in that order. If it does, grid8Index1 is a redundant copy and the conditions can read grid8Index directly. The similar cleanup elsewhere, where a temporary BlockDataInfo is inlined into CreateBlock, follows the same idea.

This is a refactor only. The y % 1 and x % 1 checks, which the comment already notes are always true, still need their own look and a separate fix. A test should check that for a range of index values grid8Index gives the same x and y that grid8Index1 did. That ensures the sprite's enabled state does not change because of this cleanup.